The property that computes a betting amount for the selected player in the custom hand editor uses a local named as if it held the amount to call. It actually holds the size of the last raise. The name should say that, so readers and anyone reusing the logic are not misled.

The getter starts with lastBetAmount set to viewModel.BigBlind. It walks viewModel.Players until it reaches the entry whose Name matches selectedPlayer.Name, and probably stops there. Whenever a player's ActionAmount exceeds the running lastBetAmount, it stores the difference and moves lastBetAmount up. What it returns is the increment of the most recent raise before the selected player. That is not the amount to call, which would be the highest bet minus what the selected player has already put in. The name amountToCall invites exactly that misreading, for example in minimum-raise logic that builds on this value.

I am only renaming the local to lastRaiseSize. The arithmetic and the early exit stay as they are, so behaviour should not change. I still need to check the callers elsewhere to confirm they treat the result as a raise increment. A test should pin down three cases. With no raise above the big blind, the result is 0. With several escalating raises, it is the last increment. Players seated after the selected one are ignored.